The workflow migrator shows a mangled product name, "SfenmeBex", where it should say "SharePoint". One example is the wizard's "Downloading data from the SfenmeBex website..." label. Users see the wrong platform name, and comments mislead maintainers. The UI text and comments should name SharePoint correctly throughout.

In the workflow wizard, `labelRefreshingLists.Text` reads "Downloading data from the SfenmeBex website...". The comment next to `HeaderIsStartOnChange.Visible = false` in the `WorkflowTemplateType.Site` case says site workflows can't start automatically "in SfenmeBex". Both should say SharePoint. The `WorkflowEngineKind` values are already `SharePoint2007` and `SharePoint2010`, which shows what the word is meant to be. The namespace `FenmeBex.WorkflowMigrator` has the token "FenmeBex" inside it, so a broad find-and-replace probably mangled "SharePoint" here. It is unclear how that happened.

I am fixing only the text "SfenmeBex" back to "SharePoint". The namespace stays as it is, because renaming it would be a separate and much larger change. The same bad string shows up in the term wizard labels, the page descriptions, and the view-model doc comments, and those need the same fix. There are also `WorkflowEngine.Sfenmebex2007` and `Sfenmebex2010` in the adapter. Renaming those enum members means the enum definition and every reference to them have to change together, or the build breaks. After that, I should search the whole project for "Sfenme" without regard to case. A test could check that no resource or label text contains that substring.